The payment reports undercount. A patient bill payment that has no payment type or payment method label is dropped from the regular collections totals. The same goes for the refund and write-off breakdowns, which use the same "not a refund" and "not a write-off" label filters. These payments are neither refunds nor write-offs, so they should count as ordinary payments in the date range. Staff reconcile deposits against these reports, so the totals need to include every qualifying payment whether or not its type or method label is filled in.

Each report query filters out refunds, write-offs or both twice. It checks the flags on PatientBillPayments (Refund = 0, WriteOff = 0), and it also checks the labels with conditions like PaymentTypes.Label != 'refund' and PaymentMethods.Label != 'write-off'. In SQL, comparing NULL with != gives NULL, not true, and WHERE treats NULL as false. So when a payment has no matching type or method row (probably through an outer join), or the label itself is NULL, the row fails the filter and disappears. That happens even though every other condition says it is an ordinary payment. The collections query, the write-off query (through its refund-label exclusions) and the refund query (through its write-off-label exclusions) all lose these rows.

The smallest correct fix is to turn a missing label into an empty string before comparing, using IFNULL(PaymentTypes.Label, '') != 'refund' and the same pattern for the other exclusions. An empty string is never equal to 'refund' or 'write-off', so a missing label passes the exclusion. Writing "Label IS NULL OR Label != ..." would work too, but it needs parentheses around each pair, which is easy to get wrong inside these long AND chains. IFNULL matches the MySQL-style ?dtStart parameters already in use. Changing the joins would be a larger change and could alter which rows appear at all.

I only touch the negative comparisons. The positive checks, such as PaymentTypes.Label = 'write-off' inside the OR groups, already behave correctly with NULL. A NULL there cannot make the group true on its own, so a payment with no label is treated as a write-off or refund only if its flag says so. The long refund condition in the third query builds its NOT(...) part only from Refund and PatientBillPaymentIdOriginal, not from labels, so it needs no change. The other data-access file has the same three query shapes with the same label exclusions. It has to get the identical treatment, or the two sets of reports will disagree.

A test should save a payment with no payment type and no payment method in the date range. It should then check that the payment appears in the collections total and not in the write-off or refund results. A second case should set WriteOff = 1 with null labels and confirm the write-off query picks it up. A third should set Refund = 1 with null labels and confirm it lands in the refund result. Payments labelled 'refund' or 'write-off' must still be excluded from collections as before.